In LeerTableResults, which lists recent rows from the results database, the local names say the wrong thing. The time span is called dosMeses ("two months") but covers 240000 hours, about 27 years. The DataAdapter is called myCommand, as if it were a command object. This misleads anyone tuning the date filter or reading the query code. The names should describe what each value actually is. Behaviour must not change. Nearby code is getting the same kind of naming cleanup.

Today the method builds a TimeSpan of 240000 hours and stores it in dosMeses. It subtracts that from DateTime.Today into a variable named hoy. Then it round-trips hoy through ToString and DateTime.Parse and binds it as the @Fecha parameter. That makes hoy a cutoff date far in the past, not "today". The span is nowhere near two months, as the comment above it already says: 10000 days, roughly 27 years. The adapter is named myCommand even though it is an OleDbDataAdapter, and FillSchema and Fill are called on it. Both names invite wrong assumptions, for example that the filter is a two-month window.

I'll rename only, so the names match meaning: plazo for the span, desde for the lower bound date, and myDataAdapter for the adapter. I'm not changing the span value. I'm also keeping the ToString/Parse round-trip, the parameter type and size, and the FillSchema-before-Fill order, because callers probably rely on the current result set. The span would be better written as a named constant or TimeSpan.FromDays. That is a behavioural and readability question of its own, and I'm leaving it out of a pure rename.

Every use of the old names inside the method has to be updated: the subtraction, the ToString/Parse round-trip, the parameter line, and both adapter calls. The variables are locals, so nothing outside the method should reference them. A build will confirm that. For testing, the rows returned by LeerTableResults against the same datos.mdb should be identical before and after, and the column types set by FillSchema should be unchanged.